The prime listing never prints 2. Every even number, 2 included, is thrown out before any divisor check, so the output starts at 3. For any limit of 2 or more, 2 should appear as the first prime in the list.

Each zähler from 1 to grenzwert goes through the istDurchZweiteilbar test. When zähler % 2 == 0 the loop skips it with continue. Odd values then search for divisors from nenner = 3 upward, and the first divisor found decides: if that divisor equals zähler, the number is prime and gets printed. Because 2 is even, it is skipped like any other even number and never reaches the divisor loop.

I'll make the even skip apply only when zähler > 2, and start the divisor loop at 2. Then 2 reaches the loop, its first divisor is 2 itself, and it is printed. Odd numbers are unaffected, since 2 never divides them and the search goes on to 3 as before. I prefer this over printing 2 as a special case, because the existing "first divisor equals the number" rule handles it without extra code. The comment in the loop has to say "from 2 upward" to match. For 1, the divisor loop still never runs, so nothing is printed. A test should check that limit 10 yields exactly 2, 3, 5, 7, that limit 2 yields 2, and that limit 1 yields nothing.